Calling drawGdiBitmap when no frame is being rendered (no render target) should simply draw nothing. The bitmap passed in must stay unlocked and usable afterwards, so callers outside the render loop do not crash or leave it locked.

Right now drawGdiBitmap only returns early for a null bitmap. Otherwise it locks the bitmap's bits as 32bppPArgb and goes on to use RenderTarget. Outside a frame, RenderTarget is null, so the call probably fails partway after LockBits. That can leave the caller's bitmap locked, and any later LockBits on it then fails. I could wrap the body in try/finally to always unlock, but with no render target there is nothing to draw anyway. Checking RenderTarget alongside the bitmap at the very top is simpler, and it means the bitmap is never touched. In the same spirit, measureString should return an empty size for a non-positive fontSize, because drawText draws nothing in that case.

The test has to stop the render loop from interfering. It pauses frontEnd.Window, waits out its renderLock, and then sets D2DDraw.RenderTarget to null. It calls drawGdiBitmap on a small bitmap and then does a LockBits and UnlockBits round trip. If the call threw, or left the bits locked, that round trip would fail. The window is unpaused in a finally block.